Payloads from the partner system now carry enum codes such as Bereichsleiter_01 or KeineLeitungsfunktion_00. This enum in the Zendelio.Partner namespace has no members for these codes, so deserialization fails or drops the value. It should accept those wire values so the partner data reads cleanly.

The enum in SYRIVO.Net.DM.Zendelio.Partner ends with MehrAls30Mitarbeiter_06, which serializes as "06". Its members use EnumMemberAttribute with short numeric codes. The incoming data uses longer literal strings for leadership levels, from KeineLeitungsfunktion_00 through Vorstand_05. No member matches those strings, so the data contract serializer cannot map them. I add one member per string, and each EnumMember Value equals the member name. I leave the existing numeric values alone because payloads that send "06" and the other codes must still round-trip. The new members carry no explicit integers, so they take the next ordinals after the existing entries. Any code that persists these enums as integers probably still needs a look. Other enums across the Zendelio and Bipro models get the same kind of extension.

A test should check two things. First, each new string value deserializes to its member. Second, the old numeric values such as "06" still map as before.